QuasaNo no longer builds against the reorganised ZMouseUI.WpfInfrastructure library. UiConstants is now a type rather than a namespace, and some types have moved up out of the Models namespace. The view model's imports need to match the new layout so the project compiles again without changing behaviour.

This view model imports ZMouseUI.WpfInfrastructure.UiConstants as a namespace. In the library, UiConstants is now a type, probably a static class holding the nested enums such as UserOutputType, so a plain using directive on it no longer compiles. I'll switch it to a using static, which brings those nested members into scope without qualifying every use. Other QuasaNo files need the same edit, and some also need ZMouseUI.WpfInfrastructure itself, for example where Configuration now lives.

The file also refers to members under ZMouseConfig.InputActionEnums, OutputActionEnums, OutputActionItems and SubTypes. I'll add aliases for those so qualified references resolve cleanly alongside the static import. Renamed enum members like UserOutputType.DoNothing are handled where they're used. The check is simply a clean build with behaviour unchanged.